When a detailed deduction (with instalment lines) is carried over from a previous year, this year's payroll deduction is split wrongly across its lines. The amount already paid in earlier years is subtracted a second time, so the first line looks paid off too early. The money then spills onto later lines or is left unassigned. The split should follow each line's real outstanding balance for this year.

Right now `LevonasSzetosztas` walks the `JOGLevonasReszlet` lines in `Sorszam` order. For each line it works out the amount already paid as `ElozoEvekKifizetettOsszeg` plus the current-year `SZLEVONReszletFizetes` entries whose `SZAMFEJT` is `AKTUALIS`. It takes that away from `OsszesLevonandoOsszeg` to get the arrears. However, when the previous year is carried over, the earlier-year payments are already subtracted from `OsszesLevonandoOsszeg` and moved into `ElozoEvekKifizetettOsszeg`. So `OsszesLevonandoOsszeg` already means "to be deducted this year", and adding `ElozoEvekKifizetettOsszeg` counts the earlier payments twice. With a principal of 132 800 to collect this year and 167 200 paid before, the arrears come out negative, then clamp to zero through `HaNegativLegyenNulla`. The principal and its 5 % commission get nothing.

The fix is to stop adding `ElozoEvekKifizetettOsszeg` when computing `kifizetett`, and to spell out in the summary what `OsszesLevonandoOsszeg` means. I'm not changing the carry-over so that it keeps the full total instead, because the stored field already has this-year meaning there. The report code that reads these fields probably assumes the same and still needs a look. A test should carry over such a line: tőke 132 800 still owed this year, 167 200 paid earlier, commission base, 5 %, followed by a 20 000 cost line. The January deduction is 33 % of 266 000 net, which is 87 780. The test should check that it goes 83 600 to principal and 4 180 to commission. That leaves 49 200 and 20 000 outstanding.